The chart view factory no longer compiles because the data model's chart type enumeration has been renamed. The old members (Line2d, Area2d, Scatter2d, Dial, Bar2d, Bar3d) are replaced by new ones. Other views that use the renamed orientation, modification state and image link enums break in the same way. Each chart type should still open the same SyncFusion view as before: line-style, gauge and bar views.

The factory switches on viewModel.Type and builds a view by reflection. It passes a type-name string to executingAssembly.GetType and then Activator.CreateInstance with the view model. Line2d, Area2d and Scatter2d go to ChartView, Dial goes to GaugeView, Bar2d and Bar3d go to BarChartView, and anything else returns null. The ChartTypeT members are now Strip, Scope, Sweep, Gauge, HorizontalBar and VerticalBar, so the case labels have to follow.

I map Strip, Scope and Sweep to ChartView, Gauge to GaugeView, and HorizontalBar and VerticalBar to BarChartView. The reflection calls and the default branch stay as they are. I could instead keep an alias layer from old names to new ones, but the other views simply switch to the new names (OrientationT.Horizontal/Vertical, ModificationState.None/ModificationPending and so on), so adopting the new names directly fits the rest of the code. I should check whether ChartTypeT has gained members with no case here. Those would silently fall to default and show nothing. A test should create each ChartTypeT value and assert it yields the expected view type, with null only for intended values. It should also assert the reflected type names still resolve.